Each test class drives the in-game console in its own way. The host tests wrap it in one private helper, the tools tests in another, and the trade tests in a third, which closes the console with F12 instead of its Close button. The copies drift apart, they do not all chain the same way, and every new test class has to write the same steps again. The console steps should be one shared, chainable step that any test can call on the game driver. They should always close the console the same way, so tests that set up gold, items or time behave alike.

In this test class the console goes through a private static `Typed(Play, params string[])`. It presses F12, hands the commands to the local `Command` helper, and then clicks `Canvas/Console/Panel/Close`. `With` builds "additem" commands on top of it. The saves, pause-exit and gold-counter tests call `Typed(Game(...), "money N")` to seed gold, and the pause-continue test calls `Typed(play, "money 30")`. The tools tests hold a near-copy that types each command into `Canvas/Console/Panel/Input`, clicks Enter and clicks Close. The trade tests' `Cheat` closes with a second F12 instead. So the same action lives in three places, with two ways of closing the console.

I am moving the step onto `Play` itself as an instance method that returns the `Play`. It presses F12, types and submits each command, and ends by clicking Close, the way the host and tools copies already do. Making it an instance method lets calls chain: `Game("a").Console("money 7").Do(...)` reads in order. A shared static helper in some test utility class would still need the play passed in and would break that flow. I am settling on Close rather than F12 because two of the three copies use it. The trade tests will switch to it as well, so those callers need a quick check that closing through the button leaves the game in the same state their later steps expect. While I am in `Play`, I will also move the tools tests' build-site `Place` helper over, and add a `Talk` helper for NPC dialogue, since they belong with the other shared steps.

In this file, `Typed` goes away, `With` becomes a one-liner over `play.Console`, and each `Typed(x, ...)` call becomes `x.Console(...)`. The `Command` helper that `Typed` called may now have no callers here. I still need to check whether other tests in the class use it before deciding whether it stays. One difference to watch: `Typed` passed the whole command array to `Command` at once, while the new method types and submits each command on its own. If `Command` did anything beyond that per-command loop, the single-command "money" calls could behave slightly differently.

No new test is needed. The existing ones pin it down. The gold counter must still read 50 with the "50+ GOLD" popup. The pause and continue test must still load a save showing 30. The saves list must still count two entries. The trade and tools tests must pass with the console closed by the button.